In the dialog's CommonTasks, the local variable that holds the graph adaptator's type name is called `str`. That name says nothing about what it holds, which makes the Plan/DataGrid dispatch harder to read. The variable should get a name that says what it contains. The dialog's behaviour must not change.

CommonTasks takes the adaptator's System.Type and turns it into a string. It cuts that string just after the last ".GraphAdaptator", so "GraphAdaptatorPlan" leaves "Plan" and "GraphAdaptatorDataGrid" leaves "DataGrid". It then calls InitPlan or InitMatrix depending on which prefix the remainder starts with. The variable doing all this is named `str`, which hides the fact that it is the adaptator's type name. I rename it to `typeName`, a local rename only. Other Alsavo.Dialogs files get the same kind of tidy-up alongside this, for example `param` becoming `adaptatorType`.

Behaviour has to stay exactly as it is. That includes the odd fallback the comment describes: when the marker is absent, LastIndexOf returns -1, the cut starts at index 14, and such a type ends up at TypeConfiguration.None. I am deliberately not rewriting the Substring arithmetic or the StartsWith checks. The combo box entries also still go in before InitPlan and InitMatrix run. Because nothing outside the method can see the name, a build plus a quick check that Plan, DataGrid and an unrelated type still take their usual branches should be enough.